The Android project no longer builds against the current shared library. Dialogs still set `DialogResultEnum.OK`, and some files import namespaces that are probably unused or gone. The app needs to compile again, and dialog callers must keep getting the same Ok and Cancel results.

This dialog's two confirm handlers set `DataContext.Result` to `DialogResultEnum.OK` and then call `Dismiss`. `SetReiterButton_Click` is one of them. The other, the clear handler, first nulls `DataContext.Data`. The shared enum and related types appear to have been renamed. Other files move to `Ok`, `Cancel` in place of `None`, `DeviceFormEnum.Phone` and `PlaningTypeEnum.Intervall`, so the old spelling probably no longer compiles. The fix is to spell the member `Ok` wherever it is used. I won't bring back the old names through an alias: the shared types are the source of truth, and every caller already compares against the enum.

I'll also drop the `Zendanix.Belmerel.Shared.ViewModels` and `Syncfusion.SfRangeSlider` usings here. They are probably unused, and they may refer to namespaces that no longer resolve. The clear path has one thing that must not change. It reports Ok with null data, and the comment depends on callers telling that apart from Cancel with null data. A test should check three things: set returns Ok with data, clear returns Ok with null `Data`, and backing out does not report Ok.